On sunny or cloudy days every circuit reports the dry road, even courses that are mostly sand or dirt, like the desert run. Car compatibility and the entry page then judge the wrong surface. In fair weather a circuit should report the road type it has the most of.

GetRoad returns 1 for rain (weather 2) and 2 for snow (weather 3). Every other weather value gets 0, so the sunny and cloudy road is fixed at dry no matter what the circuit is built from. The circuit already stores the share of each road type in stageRoads_. The fix is to scan that array for the index with the largest share and return it only in the fair-weather branch. Rain and snow keep their fixed roads. The scan starts at index 0 and moves on only on a strictly greater value, so a tie keeps the lower index. A course with equal shares, or with all zeros, therefore still falls back to 0. I keep the header comment in sync as well.

Callers probably add the road to a speck base to pick a fit stat. The speck names at those slots now read as road surfaces, and that needs to line up with this change. A test should check that on a sunny day the rally car scores a better compatibility rank on the desert circuit than the formula car. It should also check that the beginner cup's entry page shows its tarmac road. The race test's depart steps and expected experience probably shift too, since the first car now fits its road and no advice pops up.